When two extended builder libraries are created one after the other, the first one's data calls run the statement generated for the second, for example loading Beta instead of Alpha. Each generated library should keep running the code emitted for its own statement, whatever is built afterwards.

Today DynamicLibFactory keeps the three generated delegates (get metadata, get data, update) in static fields. Every GenerateDynamicLib call overwrites them, so the static GetDaten, GetMetaDaten and Update entry points always run whatever was generated last, for every ExtendedGeneric. ExtendedGeneric already has a DynamicLibFactory_ property, but its backing field starts as null. So the property looks like it was meant to give each object its own factory, yet it was never filled in.

I'll make the delegate fields instance fields and have ExtendedGeneric create its own DynamicLibFactory when it is constructed. The static entry points then read the delegates through extendedGeneric.DynamicLibFactory_. This keeps the public static call shape the same. A lookup table keyed by object would be heavier and could leak. The generation code that assigns the delegates probably still assigns the old static fields and needs a look, so that it writes into the target object's factory instead. If no delegate has been generated yet, the null checks still make the call do nothing. A test should build Alpha, then Beta, then call GetDaten on the first library and assert that the last traced SQL call is "exec eCert_Alpha@Sel".